Filtering delivered orders by delivery date uses the order's last-update time instead of the actual delivery date. When a delivered order is edited later, it moves into or out of the range. The filter should use the recorded delivery date, falling back to the last update time when no delivery date was stored.

Right now, in OrderRepository's filter building, the DeliveryDateStart and DeliveryDateEnd bounds compare o.UpdatedAt and keep only orders whose OrderStatus is "Delivered". The end bound is stretched to the last tick of the end day. UpdatedAt changes on every edit, so an order delivered on one day and touched days later drops out of that day's range. Orders have a DeliveryDate, so I want to compare (o.DeliveryDate ?? o.UpdatedAt) instead. UpdatedAt stays as the fallback for delivered orders with no stored date, probably older rows. The Delivered status check and the whole-day end both stay as they are, and the comment needs rewording.

The same UpdatedAt comparison sits in at least two other repository filters, one of them probably behind the dashboard, and they need the identical change so results agree. A test should mark an order Delivered with DeliveryDate on the filtered day and UpdatedAt days later. It should then check that GetOrdersWithFiltersAsync, GetAllAsync and the dashboard count all still include that order.